The paint scene depends on a shared car-parts enum from elsewhere in the project, pulled in through a using alias. That couples the scene to an outside type. The scene should own its list of paintable parts so it compiles and behaves on its own.

Right now PaintSceneRootScript brings in `partsEnum` as a using alias for `CarPartsEnum`. Every reference to partsEnum in the script therefore resolves to a type defined somewhere else. That ties the paint scene to whatever that external enum contains. It will also break the build if the external type moves or gets removed, which the other files changing alongside probably do. My plan is to drop the alias and declare a private nested enum named partsEnum inside the class. Keeping the same name means the existing references in the script still compile without touching each use site.

The members need to be bkit, fkit, frame, hood, skit, wing, window and wholeCar. Their order matters if any code casts partsEnum to or from int, for example array indices or serialized values. I still need to check that this order matches what CarPartsEnum had. Because the enum is nested and private, nothing outside the class can reference it, so any other file that used CarPartsEnum has to be handled on its own. A test should confirm that selecting each part, wholeCar included, still paints the intended mesh.